When one command-line option is directly followed by another known option, the second is swallowed as the first one's value. For example, "--nogui -h" stores "-h" as the value of --nogui, so help never shows. Both options should take effect.

The parser walks args. When a token is a key in CmdParams, it takes the next token as that option's value, with one exception: it does not take a next token that starts with "--". Short options such as "-h" therefore get consumed as values. The rule is too narrow. A leading "--" is not the only sign that a token is an option, because CmdParams itself knows which tokens are options.

I could broaden the prefix test to a single "-". That would break legitimate values that begin with a dash, such as negative numbers or paths. Instead I'll also refuse to take the next token as a value when CmdParams.ContainsKey matches it. That targets exactly the known options. The "--" check and the bounds check stay as they are, and the code comment needs updating to match. One edge case: a value that happens to equal an option name can no longer be given this way. Tests should cover "--nogui -h" setting both options, a normal value still being captured, and a final option with no following token.